The data-layer files still import the old NASA.CONSOFT and NASA.PROCNASA namespaces. The shared libraries now live under LORVAVEX.MINETRA and LORVAVEX.EVRERA, with eBOOK now spelled eBook, so the project no longer resolves them. Every reference needs to point at the new namespaces so the project builds again.

This file opens with imports from NASA.CONSOFT.CoreFoundation.Common.DataLayer, NASA.CONSOFT.CoreFoundation.eBOOK.DataLayer, NASA.PROCNASA.Classes and NASA.PROCNASA.DataAccess, plus a static import of NASA.PROCNASA.GLOBAL. Those namespaces are now LORVAVEX.MINETRA.CoreFoundation and LORVAVEX.EVRERA, so I map each import to its counterpart. I keep the order and keep GLOBAL as a static import. I also change the casing from eBOOK to eBook, since C# namespaces are case-sensitive.

This is part of a wider sweep. Some sibling files import GLOBAL without the static keyword. Others use fully qualified names in code, such as NASA.PROCNASA.GLOBAL.CONFIG.SystemConnectionString, PROCNASA.GLOBAL.CONFIG, NASA.PROCNASA.DataAccess.SqlHelper and NASA.CONSOFT...CLS_FieldValues. In those files I write LORVAVEX.EVRERA.GLOBAL as a static import and fully qualify the inline references. A global alias would hide the rename and could break if names clash. This file's body probably needs a check for inline NASA references too. The test is a clean build, then a quick search that finds no NASA. references left.